When an order's main item is split into one structure per unit, each split structure seems to come out with a quantity of zero instead of one. For question-style complements, the reorganization also discards earlier adjustments to the working structure. Split orders should carry correct quantities and keep all prior adjustments before pricing and saving.

In the splitting branch, qtd is set from estrutura.Principal.Item.Quantidade.ToInt32(), so it is the number of whole units, and qtdNew is set to 0M. qtdNew is probably the quantity each split copy gets in the loop. If so, every per-unit structure carries zero and is then priced and saved with no quantity. Each copy stands for one unit, so qtdNew should be 1M. The existing comment still holds: a fractional quantity below 1 gives qtd 0, the loop adds nothing, and the fallback keeps the original structure. A test should pin that an item of quantity 3 yields three structures of quantity 1, and that 0.5 keeps the original.

Later, when VerificarEstruturaPergunta(estrutura) is true, ReorganizarComplementosEstruturaPergunta is fed the original estrutura, not estruturaWorking. Its result overwrites estruturaWorking, so whatever was done to estruturaWorking before that point is lost. I pass estruturaWorking instead. I leave the check itself on estrutura, since it only looks at whether the structure is question-shaped. Whether estruturaWorking could have lost that shape by then still needs a look. A test should confirm that earlier adjustments survive the reorganization.